In the code-built first scene, the pause panel's multiplayer and hard mode info buttons are bare rects that do nothing when clicked. The town also has no boards that open the lobby and workshop panels. Players need working entry points to the lobby panel and to the hard mode's info, both from the pause menu during a run and from the town.

PausePanel currently gives multiplayerButton and hardModeInfoButton only a Rect, so they are plain objects with no click handler, while giveup, title and desktop are real Buttons wired to the panel's methods. I want HardModeInfoButton to become a Button too, calling Open on the UI_HardModeInfoPanel that I find under the HUD with GetComponentInChildren(true), since that panel is probably inactive at build time. That only works if the hard mode info panel exists by the time PausePanel runs, and I still need to check the build order.

The multiplayer button needs panel.Open from UI_MultiplayerPanel. So instead of creating it here, I plan to create it in MultiplayerPanel, which looks up the pause panel under the HUD. That means the pause panel has to be built before the lobby panel. I would rather keep each button with the panel it opens than add a lookup in both directions. A test should click both pause buttons during a run and assert that the lobby panel and the hard mode info panel open.